On non-mobile platforms, screenshots captured by the automated tests do not end up in the per-test folders created under persistentDataPath. Screenshots should land in those Screenshots folders on every platform, so test runs in the editor or on desktop produce usable captures.

Right now the routine creates the Screenshots/<name> folder under persistentDataPath, but it passes a relative path to ScreenCapture.CaptureScreenshot. The comment assumes both resolve to the same folder, which holds on mobile, where the relative path is resolved under persistentDataPath. Elsewhere it is probably resolved against the working or project directory instead, so the files miss the folders that were created. I will compute a separate capture path that stays relative on mobile and gets the persistentDataPath prefix on other platforms, based on Application.isMobilePlatform.

I keep the relative path for the Debug.Log line and the numbering, since only the capture target needs to change, and I update the comment to match. Prefixing the path on mobile too would be tempting, but it could double the path there, so I branch. A test should check that after a frame the PNG exists under persistentDataPath/Screenshots/<name>/ on a non-mobile platform. Because the capture writes at end of frame, the check must wait before looking for the file.